Several scripts look up scene objects by tag and store the result in throwaway names like `o`, `gameObject` or `vegGenO`. Some also add pointless `as GameObject` casts. This makes the lookups harder to read, and `gameObject` shadows the MonoBehaviour property. The lookups should read clearly and stay consistent, with no change in behaviour.

In this file, `ShowTitleScreen` and `HideTitleScreen` each call `GameObject.FindWithTag("TopGUICamera")` and then apply `as GameObject` to the result. `FindWithTag` already returns a `GameObject`, so the cast is noise. The local name `topGUICamera` is already descriptive, so here I only drop the redundant cast. The camera lookup stays as it is, and so does the culling-mask bit for layer 14, set in one method and cleared in the other.

The other scripts get the same cleanup. Locals named `gameObject` hide the component's own `gameObject` property, and names like `o` or `script` say nothing, so each becomes a name for what was found, such as `sunObject`, `bgmObject` or `planetCoreObject`. A rename or removing a no-op cast can't change runtime behaviour. A null tag lookup still throws exactly as before, and I'm not fixing that here. There's nothing new to test. It's enough that everything compiles and the title screen still shows and hides.